The web service's login check asks the caller for a database connection string rather than a user name and password, so it cannot tell whether an active user is calling. The save methods should refuse to write, returning -1, unless the given credentials belong to an active user.

Right now kullaniciGirisKontrol takes a connectionString argument and opens a SqlConnection with it. The caller decides which database is reached, and no credentials are passed in. The order and stock-movement save methods already receive kullaniciAdi and sifre, but they never ask this method whether that pair is valid. I am changing the signature to take kullaniciAdi and sifre, and the connection will come from ConfigurationManager's "baglanti" entry. That also means adding System.Configuration.

The class has a sifre property, and the new parameter has the same name. I need to check that the query in the method body binds the parameters and not the backing fields. The "baglanti" entry probably has to be added to the service's config, because if it is missing, the lookup fails before Open is ever called.

Every save method then calls the check first and returns "-1","-1" if it fails. In StokHarKaydetIrsaliyeVeDAT, the check has to come before the ALTER INDEX and DISABLE TRIGGER statements. Otherwise a rejected call would leave the index and the trigger switched off.

Tests should cover three cases: a wrong password, an inactive user, and a valid active user. The first two must return -1 for both values and write nothing. The last one must save as before.